Code that checks whether a verb is a given reserved verb, such as 終わり, currently calls a method named only "A". The same meaningless name also shows up on other model types, for example the factory for array types. That makes parser and AST checks hard to read and easy to confuse. The wanted outcome is descriptive method names with unchanged behaviour.

In this parser, IsEndVerbPhrase, MatchesVerb and the verb check inside the block-end parsing all parse a verb phrase and then confirm the resulting 動詞字句's Verb by calling Verb.A(verb). The AST code that inspects a sentence's PVerb or Former.PVerb does the same. Nothing about "A" says it tests for a particular ReservedVerbs member. Elsewhere the same bare name builds a PTypeArray from a base type and an ArrayKind. I am renaming the verb predicate to IsReservedVerb and sending the array case through GetInstance. I prefer a plain rename over a wrapper or an overload because an alias would leave the unclear name in place.

The rename has to reach every caller, including the AST sentence checks and the core-library array construction. One array call passes a literal null base type. If a second GetInstance overload now exists, that call probably becomes ambiguous, so I cast it to PType. Separately, AddReservedVerb's rcs parameter becomes params. That lets callers omit it, and it still needs a look at call sites. Tests should confirm that 終わり and other block-end verbs are still recognised and that a mismatched verb still sets verbToken to null and returns false.